After a stock change is saved, product stock level queries can still return the levels they returned before the change, because cached results are not dropped. Reads of stock levels should reflect the stored quantities right after any stock change.

Today the method that takes a merchantId and an optional reason runs after each stock save and writes a log entry with a per-merchant operation number. It does nothing about cached results. Queries such as GetProductStockLevelsAsync with a ProductStockQuery can be served from the cache, keyed by their query objects, so a later read may show the old AvailableQuantity. Since every stock change passes through this method after its save, it is the one place where I can drop the cached levels and catch all of them.

I get the "default" ICacheProvider from _config.RedisCache. When no cache is configured I skip the step. I call RemoveAsync with a wildcard pattern built from typeof(ProductStockQuery).FullName. I don't know each query's exact key here, so I clear all of them instead of trying to rebuild keys. I still need to check that the provider treats "*" as a pattern. The removal goes before number generation, so a failure in logging still leaves the cache cleared. The stock test should check that GetProductStockLevelsAsync returns the changed available quantity, 5, right after the change.